Moving a worksheet to another workbook can lose it. Today the sheet is removed from its source workbook even when copying it into the target fails, so the data disappears. Separately, outline groups discovered while a sheet is being processed come out with the wrong flag. Both need fixing.

In the move routine, once the same-workbook case has returned early, the code calls this.workbook.Worksheets.Remove(this) first and only then returns the result of CopyToWorkbook(workbook, targetIndex, name). If the copy returns false, the sheet is already gone from the source and nowhere in the target, so a failed move destroys data. I'll run the copy first and bail out with false if it fails, removing the original only after it succeeds, then return true. Copying before removing probably means the copy reads from a sheet that is still attached to its workbook, which seems the more natural state anyway. A test should make the copy fail, assert the move returns false and the sheet is still in the source, and also check that a successful move leaves the sheet only in the target.

The second fix is in the outline pass. When no existing outline matches, a new Outline is added to pendingOutlines with the first constructor argument set to false. I need to check what that flag means in the Outline constructor, but the pending outlines created here look like they should be true. I'll change it and pin it with a test on grouped rows or columns.